Sending an ad folder that has no inf.txt, or an empty one, to the server's /sendAd breaks instead of reporting failure. The ad list already leaves such folders out. Sending should match that: nothing is posted, and the callback receives null, as for a failed request.

Right now SendToServer calls File.ReadAllLines on adPath + "/inf.txt" with no check. A missing file throws before any request is built. The exception escapes the method and the callback is never called, so the caller never learns the send is over. An empty file gives zero lines, and the code further down probably expects a title at inf[0]. The ad list now treats a folder without a title as no ad: it skips the tile, disposes it, and counts AdIndex only after inf.txt is read. The send path should follow the same rule.

I check both cases at the top. If the file is missing, inf becomes an empty array, so a zero length covers missing and empty alike. In that case I invoke the callback with null and return. I use the null-conditional call because callers may pass no callback. Null already means failure in the documented contract, so callers need no new case, and I update the summary to say so. I avoid a broad try/catch because it would also swallow unrelated errors. A test should check that a folder without inf.txt, and one with an empty inf.txt, both make the callback receive null with no request sent.